Several items in the Advanced menu of the main window do nothing when clicked. Users cannot see a full preview of what a picture-text or subtitle zone actually sends, page by page, item by item. They also cannot open the scan settings for the selected screen. Wi-Fi settings fail too when the PC is not yet on the controller's Wi-Fi network. These entries should open their dialogs for the selected zone or screen. For Wi-Fi, the PC should first join the card's network so the dialog has a card to talk to.

The main form already has handlers such as ToolStripMenuItemTimingPower_Click that take the selected screen through GetSelectedScreen and open a dialog on it. I need the same pattern for scan configuration and Wi-Fi configuration. For the full preview, the thing to act on is the selected tree node's Tag rather than a screen. Instead of testing for Zone_Richview and the subtitle zone one by one, I cast the tag to an interface that a zone implements. Zone_Richview gets that interface and yields one entry per item, carrying that item's effect and the bitmaps from SentBmps. The subtitle zone probably needs the same, and I still need to check that. The preview form is run through DialogLanguage.Apply before it is shown. When nothing suitable is selected, the handler simply does nothing.

Wi-Fi is the awkward case. FormWifiCfg talks to the card over its network, so if WifiMgr.Connected is false I join the first network WifiMgr lists. WifiMgr only lists networks whose names start with its prefix, and the first one is probably the strongest. If ConnectToSSID fails, I show its error and stop. The connected flag comes from WifiMgr's background refresh, so it won't be true right away. I poll it for at most 30 rounds of 100 ms before opening the dialog. FirstOrDefault when no card network is listed still needs a look.

The tests should drive the real menu entries. For Wi-Fi, the check should find the visible FormWifiCfg once it opens, confirm that WifiMgr is connected and that the joined network name is shown, then set the password and name on the simulated card. The full preview test should confirm that each item's frames appear. The scan settings test should confirm that the screen changes.